The headless player harness for the ILE scene does not yet carry a full activity from start to finish. It stops at the second scene load even when no activity has started. Material and font lookups come back empty. Every run also starts without the client's saved preferences, such as request timeouts and the product setting. The harness should start each run from those preference defaults, satisfy material and font loads, and keep running until a started activity has ended and all scripted input is used.

Right now the harness counts how often the "ILE" scene loader fires and stops once that count passes one and the input is used up. A second load does not mean an activity ran. The bootstrap may reload the scene for other reasons, perhaps after a failed start, so the run can end before anything useful happens. Counting loads is the wrong signal. What matters is whether the previous Bootstrap had reached an activity, and its Orchestrator tells me that. So I keep a reference to the Bootstrap each load creates. On the next load I check whether that one had a non-null Orchestrator, and I latch a flag with |= so a later reload cannot clear it. Run then waits on that flag plus InputUsedUp.

The resource loader returns null for anything outside "Prefabs/". The new text-mesh wrapper reads font.material, and other code probably loads materials by path, so null is not enough. I return a plain Material built from Shader.Find("Diffuse") and an empty Font, each named after the last path segment so logs stay readable. Preferences are the other gap. The client reads request timeouts and the product from PlayerPrefs under the persistent data path. I give each run a fresh temp directory and copy Start/PlayerPrefs.txt into it. Runs then start from known defaults and do not leak state into each other. This assumes Player reads PlayerPrefs.txt from PersistentDataPath, which I still need to confirm.

Other parts need bindings the activity path now resolves, plus logging when starting the activity fails after the global media download. A test should confirm that a reload before any activity starts does not end the run, and that one after an activity has started does.